The signature pad control misbehaves in two ways. A bitmap passed to setBitmap is displayed, but new strokes keep going to the old hidden canvas bitmap, so drawing over a loaded signature does nothing visible. Clearing can also fail when no bitmap exists yet. Clearing should always reset the pad and mark it as unsigned. A supplied bitmap, including an immutable one, should become the drawing surface.

Right now setBitmap only replaces mBitmap. mCanvas still wraps the previous bitmap, so OnDraw-driven strokes land on a bitmap nobody sees, as the doc comment admits. I'll make mCanvas wrap the new bitmap. A Canvas can't be built on an immutable bitmap, so when IsMutable is false I copy it as Argb8888 mutable first. Copying always would be simpler, but it wastes memory for the common mutable case. The doc comment needs rewriting to match.

In the clear method, EraseColor throws on an immutable bitmap or when mBitmap is null. The catch then reads mBitmap.Width, which throws again in the null case. I'll guard that with a null check and still call Initialize, which probably creates the bitmap once a size is known. The immutable-from-setBitmap case mostly goes away now, but the fallback stays. Clearing should also reset Signed to false so callers don't think an erased pad holds a signature. Tests should cover these cases. Clear before layout must not throw and must leave Signed false. Strokes after setBitmap with an immutable bitmap must change the returned getBitmap.